The managed scheduler wrapper has no way to wait on a group of sync points together. Callers who already use the SDK's `SynchronizeEx` and `QueryPriority`/`SetPriority` names cannot use them here. They have to loop over sync points themselves and track their own timeout budget. They also get no indication of which sync point failed. I want those calls available on `PXCMScheduler` and its `SyncPoint` class. An array wait should skip empty slots, share one timeout across all entries, and report the index of the entry that failed.

Today `PXCMScheduler.SyncPoint` only wraps a single native sync point through `QueryInstance`. Waiting on several means calling `PXCScheduler.SyncPoint.Synchronize` once per entry, each with the full timeout. That lets the total wait grow with the array length. The scheduler wrapper also exposes `QueryInstance` but no method-style accessors for the native `priority` field, so code written against the method names has nothing to call.

I'll add two static `SynchronizeEx` overloads: one that takes an out index and one that discards it. The array wait computes a single deadline from `Environment.TickCount64` up front. Before each native wait, it passes the time remaining, clamped at zero so a spent budget becomes a zero-length wait rather than an underflow. `uint.MaxValue` is passed through unchanged as "wait forever." Null entries are skipped. The loop stops at `SYNCEX_LIMIT` entries, which I assume is already defined nearby, though its value still needs a look. On the first negative status, it records that position in `idx` and returns the status. On success, `idx` is left at 0. I'm looping over the existing per-point wait rather than adding a native multi-wait, because the single-point call already exists. For the scheduler, `QueryPriority` and `SetPriority` read and write `QueryInstance()->priority` and always report no error.

A test should build three sync points, marking the first and third done and leaving the middle one pending. An array of the first and third with a null between them should succeed. An array of the first and second with a short timeout should report a timeout with an index of 1. The test should also check that priority set through the scheduler reads back the same.